On the printed invoice, the tax details table shows the first tax description, gross and tax amounts in its leftmost column, which should hold the row captions. The captions get overwritten. Tax rows should start in the second column so that the captions stay visible.

At the moment the loop in MiraZo writes tax row VatCount into column VatCount of tblTaxDetails, for up to four rows. It fills the description into table row 0, the gross amount into row 1 and the tax amount into row 2. The first column of that table holds the captions, so the first tax entry lands on top of them. I want each tax row to go into column VatCount + 1. Because the table only has four columns, the limit drops from 4 to 3, and any further tax rows are dropped as before. Offsetting the index is simpler than giving the captions a different layout. It keeps the "FIXED" formatting, and it keeps the rule that the loop stops at whichever comes first, the limit or the row count.

The existing print test in PrintTests should check that Cells(1) of table row 0 carries the first tax description, "VAT 0.00%" in its data. That confirms the shift to the second column. A fuller check would also confirm that Cells(0) still shows its caption, and that a fourth tax row never reaches past the last column.